Importing a download file can fail in several ways that should not be fatal. A non-integer department number on an extra-text row aborts the whole run instead of skipping that row. The PLU lookup query is built with a missing space before "and", so it does not parse. An empty cell in the pr_ue_schr or rab_zul columns stops the import instead of meaning "false". The stueck quantity also accepts values up to 10000, which is more than it should.

Wanted: bad rows are reported and skipped, empty flag cells mean false, and stueck is limited to 0–255.

In the extra-text path, each row's nr is already checked with IntFieldValidate before it goes into the query text, but departmentNo is not. It goes straight into IntFieldValue when commandTextET is built. The existing comment says what happens next: a non-integer value makes IntFieldValue throw outside the per-row try, and one bad cell aborts everything. The fix I want follows the same pattern as nr. I'll call IntFieldValidate on the department with the field name "DepartmentNO" and a range of 0 to 255, and continue if it fails. The check goes right after the nr check, before any extra-text parts are assembled, so the row is dropped early. I'm using the same bounds the PLU rows probably use, so both paths agree on what a department is. The stale comment goes away.

I could wrap the query construction in its own try instead. But that would hide the problem rather than report it. IntFieldValidate already exists to log a bad field and skip the row, and moving the try would change error handling for the rest of the block.

The PLU lookup has a plain string bug. The plu_nr value is concatenated directly onto "and iPluGrpCode", so the SQL comes out as something like "plu_nr=12and iPluGrpCode=...". A single leading space fixes it. The rest of that concatenation is unchanged. It still uses dr["plu_nr"] and dr["DepartmentNO"] via ToString, which is fine as long as those fields are validated earlier on the PLU path. That probably deserves a quick look.

For pr_ue_schr and rab_zul, bool.Parse throws on an empty string, and an empty cell is a normal way for an export to leave a flag off. I'll treat an empty string as false and short-circuit before calling bool.Parse. I'm deliberately not switching to TryParse. That would quietly turn any garbage into false. This way only the empty case changes, and non-empty values still go through bool.Parse exactly as now. Whether that exception is caught per row still needs checking. A null DBNull cell gives an empty ToString, so it is covered too.

The stueck upper bound drops from 10000 to 255. It is probably meant to match what the target field can hold. The lower bound stays at 0.

Tests should cover four cases:
- An extra-text row with a non-numeric DepartmentNo is skipped and the following rows are still imported.
- stueck 255 passes and 256 is rejected.
- The generated PLU query contains " and iPluGrpCode=".
- pr_ue_schr or rab_zul set to "" writes false, while "True" writes true.